When a device's agent goes from not installed to installed, other connected clients never hear about it as newly installed. Instead, a device whose agent drops back to none is reported. Watching clients should get the AgentsInstalled notification naming each device whose agent has just appeared.

In the comparison of cached and incoming devices, the current check adds origDevice.FriendlyName to newlyInstalled when the cached AgentStatus is anything but None and the incoming status is None. That is the reverse of an installation. It reports uninstalls under the "installed" name and ignores real installs. The comment above the check describes the same reversed rule. I am turning both the check and the comment around: collect the name when the cached status is None and the incoming status is anything but None. A device that is not yet in the cache still never counts, because origDevice is null for it. The move detection just above does not change. Whether uninstalls need their own notification is a separate question and not part of this fix.

A test should create a device with AgentStatus None and let a second client cache it. Then the first client sets the status to Installed. The test should assert that the second client raises AgentsInstalled within a timeout and that NewlyInstalled holds only that device's FriendlyName.